When the serial port link is chosen in the configuration dialog and the network port box is empty or not a number, pressing OK fails instead of saving. The dialog should accept the settings and keep the previously saved network port.

Right now the OK handler in frmConfig copies each field into mConfig, and the network port goes through int.Parse(txtNetworkPort.Text). CheckData probably validates the port only when the network link is selected, so with the COM port radio checked, an empty or non-numeric port reaches int.Parse and throws. I'll switch to int.TryParse and assign NetworkPort only when parsing succeeds, so a bad value leaves the saved port alone. That fits the serial case, where the port doesn't matter. I'll add a comment pointing at CheckData. The baudRate parse right next to it may need the same look.

For the test, I'll open the dialog on the existing config (which has port 2101), clear txtNetworkPort, and click btnOK. I expect DialogResult.OK and dlg.Config.Network.NetworkPort still equal to 2101. The existing assertions that the original object is unchanged should keep passing.